The unit catalogue class and its public members have long meaningless names, so every place that resolves a unit symbol to a unit reads as an unexplained string of letters. This covers column definitions, settings, depth conversion and the tests. Readers cannot tell that the column code looks units up by symbol, and mistakes in that code are easy to miss. The lookup should read plainly at every call site, with descriptive names for the catalogue, its symbol and quantity maps, and its named conversion constants. Behaviour must not change.

In the column definition code, three lookups resolve each configured unit name through the catalogue's symbol map. The map is a read-only dictionary, exact and case-sensitive. One lookup builds unitParams with ToDictionary, keyed by the unit and holding a PrecisionValue from the unit's decimals and limit. The other two take the first unit that is Neutral or English, and the first that is Neutral or Metric, for englishUnit and metricUnit. The code itself is fine. What hurts is that the calls go through a class and a field whose names say nothing, so nobody can read these lines and tell they are plain symbol lookups.

I am renaming the symbols themselves, to UnitCatalog and UnitsBySymbol, with UnitsByType for the quantity map. The column code then only needs its call sites updated. I could add a small helper in this file instead, but that would leave the unclear names in place for settings, depth conversion and the tests. A rename fixes every use at once. Some other classes in the same code get clearer names in this pass too, for example NearestRowLocator and LogRangeWriter in the tests. Conversion constants whose meaning I cannot pin down keep their current names.

Nothing about behaviour may move. ToDictionary still throws when two names map to the same unit. First still throws when no unit qualifies. The indexer still fails on an unknown name, and a Neutral unit listed first still serves both systems. Every caller that names the old identifiers has to change in the same step, and the rest of the project still needs a search for them. The existing tests should keep passing as they are: the ft-to-m factor, the Distance ordering of ft, m, dm, and the read-only map throwing NotSupportedException on Clear.